In the engine's move and homing methods, the outcome of each axis call is held in a one-letter boolean named `b`. The same name is reused across the Y relative move and the Manipulator, GripperGrip and GripperRotate homing methods, and a neighbouring pick routine uses `b`, `f` and `f1` in the same way. Anyone reading or debugging these paths has to work out what each value means. I want these results to carry names that say what they hold, with no change to behaviour, alarms or return values.

Each of these methods currently stores the return of a motion call in a local `bool b`. In the Y move it holds the result of `_axesComp.RMove(axisSet.Y, distance, 30, true)`. In the three homing methods it holds the result of `grippersComp.GoHome(...)` with 60, called on `axisSet.Manipulator`, `axisSet.GripperGrip` or `axisSet.GripperRotate`. When the call returns false, the method sets `hxResult.AlarmInfo` to a resource string and returns early. On the normal path it sets `ResultType.Success`. The logic is fine. The problem is only that `b` says nothing about what it holds, and the pick code has the same habit with `f` and `f1` for gripper target values.

I'll rename to match what each call means: `moveOk` for the RMove result and `homeOk` for the three GoHome results. Each one is a local in a separate method, so reusing `homeOk` three times is fine. I thought about dropping the local and testing the call directly inside the `if`. That would also remove the vague name. But keeping a named local is closer to the current structure, leaves a place for a breakpoint to see the value, and keeps the change a pure rename. In the pick routine the same approach gives `stepOk` for the shared step flag. `f` becomes `gripCloseTarget`, and the comment on the open target that refers to it has to be updated to use the new name. The rest of that routine, including `f1`, still needs a look so its naming matches.

Nothing else should move. The alarm mapping stays exactly as it is, including the fact that GripperGrip and GripperRotate failures report `ManipulatorHomeFail`. The stray double semicolon after `return hxResult` in the GripperGrip method also stays. Both are outside a rename. The task launch through `Task.Factory.StartNew` and the arguments 30 and 60 stay the same as well.

Since behaviour is meant to be identical, a test should confirm that. When RMove returns false, AlarmInfo should be `YMoveRFail` and the result should not be Success. When GoHome returns false for each of the three axes, AlarmInfo should be `ManipulatorHomeFail`. When the call succeeds, the result should be Success. If these paths can be faked through the axes and grippers components, those cases cover the rename. Otherwise, a clean build is the main check that no use of the old names is left behind.